In the clip edit dialog, moving the trim thumbs updates the clip's trim values, but the preview player keeps playing the old, untrimmed media. Its duration stays at the full clip length until something else refreshes it. The preview should play only the trimmed part as soon as either trim thumb moves, so users can see what they are keeping. A UI test should cover this.

Today OnLowerValueChanged sets _previewClip.TrimTimeFromStart from LowerValue in milliseconds. The upper handler sets TrimTimeFromEnd to Maximum minus UpperValue. Neither handler regenerates the preview, so the MediaElement inside the CustomMediaPlayerView keeps its old source and NaturalDuration. The view model already has an UpdatePreview method. Calling it at the end of both handlers, after the trim is applied, means the preview is rebuilt from the updated clip. I'd rather do that than hook trim changes from the view, because the view model owns _previewClip. A drag fires many value changes, so each step regenerates the preview. That costs some work, and I should probably check whether UpdatePreview copes with rapid repeated calls.

In the existing storyboard trim test, the lower value settles at 300 and the upper at 3000 on a 4-second video. I'll read the inner PlayerElement's NaturalDuration right after the trim drag and before the position thumb seek. It should be exactly 2.7 seconds, which is the 4-second video minus the 0.3 s start trim and 1 s end trim the test already asserts on the saved clip. That pins the preview to the trimmed range rather than the full length.